The on-screen debug text code in ScreenText uses terse local names such as navi, dx and dy. These make the zone-listing and nearest-object logic harder to read than it should be. Rename them to descriptive words so the overlay code reads plainly, with no change in behaviour.

In ScreenText, the zone readout walks every EventNavigator found by FindObjectsOfType. For each one it takes the BoxCollider. If that collider is enabled and its bounds intersect the body's bounds, it appends a "zone: name (type)" line. Further down, the nearest-object search builds dx and dy from the position difference and compares the squared sum against nearestDistance. The names navi, dx and dy are abbreviations that a reader has to decode. The same cleanup is going on elsewhere in the project, for example navi becoming navigator and src or func becoming source or functionName, so I'm following that naming.

I'll rename navi to navigator, and dx and dy to offsetX and offsetY. The only thing a test can check here is that behaviour is unchanged. The same zone lines should be printed for the same intersecting colliders, and the same nearest object should be chosen. The variable named distance is still a squared distance. I'm leaving it alone because it is only used for comparison, and renaming it is outside this cleanup.